Every program test class repeats the same setup and teardown: it starts the harness itself and ends with the harness's checks. A test class that forgets either part runs without those guarantees. All test classes should get the same start and end checks from one shared place.

Right now CampaignTests implements IDisposable. Its Dispose calls Harness.Finish, which checks that no error was recorded and no window was left unanswered. Its OpenBook helper calls Harness.Start before it makes a new book. StatisticsTests, InvoiceCardTests, CompaniesTests, LayoutTests, ProspectTests, InvoicePageTests and OfficeTests copy this same pair, some in the constructor and some in each helper or test. I am moving both calls into a ProgramTest base class. Its constructor starts the harness and its overridable Dispose finishes it. CampaignTests will only inherit from it and drop its own Start call.

I choose a base class over a shared fixture because the harness has to start fresh for each test, not once per class. OfficeTests also needs its own teardown: it clears OUTLOOK_CONTACTS_FILE and then calls MyBase.Dispose. The ordering matters here. Harness.Start now runs in the base constructor before any derived code, so anything a subclass builds in its constructor can rely on the harness already being started. The campaign tests should still pass unchanged. They should open their book and end with the harness's checks through the base class.